FolderAspectAdapter only accepts a FolderBrowseItemsViewModel, so other folder-aspect views with their own view models cannot be hosted through it. The adapter should work with any folder-aspect view model, so the same hosting and notification wiring can be reused across aspects.

Right now FolderAspectAdapter stores a FolderBrowseItemsViewModel and takes one in its constructor. The adapter itself is generic. It wraps a WPF UserControl through WpfExternalForm, registers itself as a broadcaster so the view model can call back through BroadcastNotification, and implements the folder-aspect interfaces. The only thing binding it to browse items is that concrete type. I'll change the field and the constructor parameter to FolderAspectViewModelBase. I'm choosing a shared base type over a second adapter class because that would copy all of this hosting and wiring code.

Anything the adapter calls on the view model has to exist on the base type. ProcessDeleteRevision in the browse-items view model becomes an override, so the base has to declare it as virtual or abstract. Other members the adapter uses still need checking and may need moving up in the same way. The existing browse-items view model has to derive from the base, and callers that build the adapter should keep compiling without changes. A test should check that a revision-delete notification routed through the adapter still reaches the browse-items override.